When no ad becomes ready before the loading time runs out, the next-level ad script should give up for good. Today it can keep calling the after-ad step every frame, and it can still show the ad later if one becomes ready. The level flow needs to continue exactly once.

In Update, the ad is shown only when Advertisement.isReady(null) is true and IsAds is false. Otherwise the loading panel is shown and time counts down. When time is no longer above zero, the panel is hidden and afterAdAppear runs. Nothing records that timeout, though. On every later frame, time stays at or below zero, so the panel flickers on and off and afterAdAppear probably fires again. Worse, if the ad turns ready late, the first branch still passes because IsAds is false, and the ad appears after the game has moved on.

The simplest fix is to set IsAds to true at the timeout. IsAds already gates showing the ad, so marking the ad as handled closes both paths. A separate give-up flag, or disabling the component, would also work, but IsAds is the existing "done" signal. I still need to check that the countdown branch is skipped once IsAds is true. I'll update the doc comment to say the give-up is permanent. A test should check that afterAdAppear runs exactly once after the timeout and that a late-ready ad is never shown.